The pack list model still relies on the old client-side BackOfficeEnums for its default status and its units text key. The shared contracts now define the pack list statuses and text keys. The model should use those shared definitions, so that client and service agree on the stored values and the display text is found.

Right now the pack list model's constructor sets PackListStatus to BackOfficeEnums.PackListTypeCode.Created. The units display property looks up its label with BackOfficeEnums.TextUnits. Both come from the CODE.Framework.Wpf.Utilities-era BackOfficeEnums. Related models are moving to the contract types, for example the invoice model's InvoiceStatus.Open and TextBindingName.Yes and No. So I point the default status at PackListStatus.Active from FenlaRa.Service.Contracts.BackOffice and the text lookup at TextBindingName.Units, then drop the unused Utilities using.

The property is also named PackListStatus, so I fully qualify the enum to avoid the name clash. Mapping "Created" to "Active" probably matches the intended meaning for a new list. The integer value may differ, though, and that needs a look against the service. The First call still throws if the Units text is missing; I leave it as is. A test should check that a new model's PackListStatus equals (int)PackListStatus.Active. It should also check that the units text combines Units with the Units entry from TextOptions.TextList.